Looking up composites or list headers for a single-instance ISH type currently returns every single-instance item of all types, not just the one asked for. Callers get unrelated items mixed in. The lookup should return only the item belonging to the requested type.

In the composite lookup, when `ishType.IsSingleInstance` is true and `siComposites` contains the key `ishType.Value`, the method returns `this.siComposites.Values`, the whole dictionary's values. So a caller asking for one type gets every single-instance composite in the collection. The comment even states this behaviour outright. The list-header lookup does the same with `siListHeaders.Values`. Any caller that iterates the result and assumes each item matches the requested type probably misbehaves whenever more than one single-instance type is present.

The fix is to return a new list holding only the entry for `ishType.Value`. That list is a fresh copy, so callers can't mutate the dictionary through it, which matches how the old `Values` view could not be modified either. When the key is absent, the code falls through to whatever follows the shown branch, and that path stays as it is. I'll rewrite both comments too. A test should add two different single-instance types, query one, and assert the result has exactly one item of that type. It should do this for both composites and list headers.